Wall display case has two problems when placing items. First, putting the last item of a stack plays the default build sound instead of that block's own place sound. Second, a failed insert, such as into an occupied slot, still switches the case's centring mode. Only successful placements should change the centring mode, and the place sound should match the item that was put in.

In the interaction handler, the place sound is read from slot.Itemstack after TryPut has run. TryPut moves one item with slot.TryPutInto. If that was the last item, the slot's Itemstack is probably null by the time the sound is looked up, so the lookup falls back to GlobalConstants.DefaultBuildSound. I will read the sound before calling TryPut and keep it in a local variable. That way it always reflects the block that was held. Reading it early costs nothing when the put fails, because the sound is only played on success.

In TryPut, haveCenterPlacement is assigned before the empty-slot and TryPutInto checks, and the comment there says this is deliberate. As a result, a click on a full slot, or an insert that moves nothing, still flips the centring mode for the items already displayed. I will move the assignment after both checks and update the comment to match. Tests should cover two cases: placing the last block of a stack plays that block's place sound, and a rejected insert leaves haveCenterPlacement unchanged.